The shared view wrapper on iOS has three reliability problems. First, the finalizer disposes native views on the finalizer thread, and it does so even when those views are still attached to a parent. Second, a quick release can arrive right as the long-press timer fires, so both the release and the long-press get handled. Third, a view with no corner radius never gets its border width or border colour applied. These cause crashes and wrong rendering. Native views should only be released when that is safe, press handling should fire exactly one of release or long-press, and borders should render whatever the radius is.

Today `~View` runs on the GC finalizer thread and calls `Dispose` on `RealView`. For a `ViewGroup` whose `realViewGroup` is not its `RealView`, it also disposes every child's `RealView` and its own `realViewGroup`. None of this checks whether the native view still sits in a hierarchy. UIKit objects must be released on the main thread, and a view whose managed wrapper was collected can still be on screen. My plan is to marshal the whole teardown through `NSRunLoop.Main.BeginInvokeOnMainThread`, and to skip any native view whose `Superview` is non-null. That leaks a little in odd cases, which is better than crashing. Anything that depends on `realViewGroup` being disposed unconditionally still needs a look.

The long-press path sleeps for 800 ms on a background thread, checks `isUp` and `thread`, sets `longClicked = true` off the main thread, and then posts the handler. The release is handled on the main thread, so it can slip in between that check and the posted callback. When that happens, both the release and the long-press fire. The fix is to capture the current thread as `timer` and re-check `isUp || thread != timer` inside the main-thread callback. `longClicked` is set there and nowhere else, so the two outcomes are decided in one place. The loading view's `finally` block has the same stale-thread problem and gets the same treatment. A test should pin down that a release landing just before the posted callback suppresses the long-press event.

In `refreshCorner`, returning early when `Radius == 0` skips `BorderWidth` and the border colour. I'll make only the corner masking depend on a non-zero radius and always apply the border. The existing test that expects `BorderWidth` to be 0 at radius 0 should change to expect the configured width and colour components.